The trade-entry form (014) has tests for its entry fields, its checks and batch selection, but nothing covers the confirm, send and result path that runs when the user submits an order. That path has been untestable under Mono because the send code and the message helper use WPF's message box and Application, which Mono cannot load. A test is wanted that proves three things. Declining the confirmation sends nothing. Accepting it sends exactly once, off the calling thread. Afterwards the form is cleared as the settings say and the busy indicator is released.

Today the class summary admits the gap. SingleTradeCore's send overloads and MsgHelper hold MessageBoxResult and Application in their bodies, so under Mono the confirm/send/result task cannot run, and only its separate steps are tested. With a test-only WPF shim now in place (Application, MessageBox, Window and their bases), those types resolve. The shim's MessageBox shows nothing and answers right away: it returns whatever its static Result holds, or the box's default button when Result is null, which is Yes for YesNo boxes. That lets me drive the real SubmitTradeCmd end to end.

The test Form subclass needs two more hooks. I override SendEntrust to record the thread it runs on and return success with an empty result, so no real T2 call happens and I can check the send ran on a worker. I override SetBusy so that when busy goes false it sets a ManualResetEventSlim. That gives me a point to wait on once the background work is done, instead of sleeping. The shim's MessageBox.Result has a public setter, but the test sets it through reflection, as the shim's own comment intends. The test then holds no compile-time reference to a member that exists only in the shim.

For the settings, I turn on KeySumbitEntrustInfo so a confirmation is asked, and turn on KeyIsClear with KeyIsClearAmount off, so price resets but amount stays. I turn off KeyDisplayResult. The result box is shown from the worker through Dispatcher.Invoke, which Mono's WindowsBase does not implement, so the pipeline has to run with that box off. The summary should say so. I also create an Application if none exists, because the code probably reaches for Application.Current. The shim's constructor touches Dispatcher.CurrentDispatcher so the thread has one, as in WPF.

Edge cases are the No answer, which must leave SentOn empty, and the null answer falling back to the default Yes. The static answer is shared across tests, so it is reset in a finally block. Otherwise later tests in the "Settings files" collection would inherit a stuck No. Waiting 5000 ms on Done keeps a broken pipeline from hanging the run.

The test should pin down several things: exactly one send, on a thread other than the test's, Price back to 0 while Amount stays at 100, and LoadingHelper.IsBusy false at the end. It needs using directives for System.Threading and System.Windows.